The folder-walking code for applying rules is hard to follow because its names mislead. The starter passed to iterCtsRecursively for folders is called SingleFilePopupStarter, and the run object behind it is called ApplyRulesState. In fact they handle folders, and they do so untimed. Someone reading the task walk sees "single file popup" in the folder slot and has to dig to learn what it really does. The names and the doc comments should say plainly that these pieces run the rules for folders, with no change in behaviour.

Right now the task walk checks whether tr.trPath is a directory or a file and resolves it to a ctInDbFormat. If there is nothing to resolve, it returns builder.Zero(). Otherwise it calls MiscBeforeDb.iterCtsRecursively with two starters and mustAbort. The first starter, which the doc comment describes as applied to each folder, is SingleFilePopupStarter. The second, for files, is FileRulesWithTimingStarter, which shows the progress window once the task has run 1.3 s. The first starter's own comment says it is untimed and never shows the progress window, and that it goes through ApplyRulesState. So both class names misdescribe what they do. One suggests a single file, and the other suggests a state holder when it is really a Unit-to-async run.

I only rename: SingleFilePopupStarter becomes FolderRulesStarter, and ApplyRulesState becomes FolderRulesRun. I could also rename the applyRulesToSingleFileAndShowPopup field, but that name describes the function passed in, not these classes, so I leave it alone. Constructor arguments and order stay the same, so the call in the walk only changes its type name. That call takes apply, uid, uid, tr and mustAbort.

Besides this call site, I have to update both partial declarations of ApplyRulesState, its constructor, and the starter's summary comment. The walk's summary comment should name the new starter too. I should search the project for any other use of either old name, including places that build the run object, and fix those. There is no behaviour to test beyond what already exists. A build confirms the rename is complete, and an existing run over a folder tree should still apply rules to folders without the timed window.